When the captain learns the ship speed skill or the better maneuver skill, or a maneuver order turns on or off, the ship's speed bonus does not change right away. It changes only later, when something about the riggers changes. These bonuses should reach the ship's speed as soon as they change.

In this ship class, the subscriptions to the captain's speed boost, the better maneuver skill and the maneuver order's IsActive only set the fields ShipSpeedBonusToWorkerSkillsFromCaptainSkill, ShipSpeedBonusFromManeuverBetter and ShipSpeedBonusFromManeuver. The summed bonus is recomputed in UpdateSummarySkill, which probably runs only when the riggers' SummaryWorkersAttributes changes. So a new bonus sits unused until the riggers change. The simplest fix is to call UpdateSummarySkill with RiggersWorkplace.SummaryWorkersAttributes.Value at the end of each of the three handlers. I prefer that to moving the sum into a getter, because the existing flow stays as it is.

The handlers may fire before RiggersWorkplace is assigned, so each call has to check for null first. A test should learn the speed skill and expect MaxSpeedBonusFromSkills to rise by 0.05 with no change among the riggers. It should also check that a rigger made one by specialization counts his fitness again, which probably touches other files.